The test harness misreports two things. When a script presses a colour button that exists but is currently hidden, the failure says "unknown action", which hides the real reason and makes failing tests hard to read. The harness also turns off the track-selection panel for every car menu it builds, including quick race, so quick-race tests do not see the panel state the game itself would produce. The harness should hide that panel only for the championship setup, and should report a hidden-button press as such.

The shared car-menu builder turns `menuPistas` off after creating the track children. That choice belongs to the caller, not the builder. The championship setup wants the panel hidden, since it also turns off `menuEscolheCarro`. Quick race probably leaves the panel's visibility to its own script, and forcing it off in the builder hides whatever the game would really do. I'll move the `SetActive(false)` out of the builder into the championship branch, next to the other panel it hides. Quick race then starts from the script's own state. The track tests should pin this down: after `LigaPistas` and `MudaPistaBaixo`, the first panels line is exactly `MenuPistas` and exactly one `track:` line is active. A small `Tracks` helper in the test support class makes that check precise.

In `Act`, one compound condition covers both an empty line and a press on a `botaoCor` entry that is not `activeInHierarchy`, and both print "unknown action". I'll compute the action word once, with an empty string when there are no words, and compute a `hidden` flag before the checks. Then the message can say "hidden button:" or "unknown action:". An empty line still fails: no `KeyCode` name and no button is called "", and `GetMethod("")` finds nothing, so it still prints "unknown action". Key names are still handled before anything else.

The tests should also press `Cor01` through `Cor09` and check both the tint and `corAtual`. They should check that previous/next and the arrow keys wrap around and stop once `Botao_Done` is pressed, and that a colour chosen before `Inicia_Corrida` reaches `selectedCarColor`.